The shared common-functions helper has no way to turn a local time back into a Unix seconds timestamp, and no way to produce the 32-character lowercase hex MD5 of a string, so other code can't build these values. Its timestamp-to-time conversion should also agree with the project's other converter.

Today GetTime builds the Unix epoch in UTC, adds long.Parse(timeStamp) seconds and converts the result to local time. Elsewhere, for example in ResultsManage, server timestamps go through MathHalper.ConverTimestampToTime as ints. Two code paths can drift, so I route GetTime through that same helper. That narrows parsing from long to int, so a value outside the int range now throws where it used to parse. I should probably check that the server never sends one.

For the reverse direction I subtract the UTC epoch from time.ToUniversalTime() and truncate TotalSeconds to int. A DateTime of Unspecified kind is treated as local by ToUniversalTime, and sub-second parts are dropped. The MD5 helper hashes the UTF-8 bytes and formats them as lowercase hex without dashes. MD5.HashData needs a newer runtime, so I still have to confirm the project's target provides it. Tests should pin a round trip between the two conversions at whole seconds, and the exact lowercase 32-character digest of a fixed input, including a non-ASCII string.